The letter J never shows up in the game, neither as a round's magic letter nor as filler in the grid, so only nine of the ten letters A to J are ever used. All ten should appear. Separately, the instructions panel should run its custom paint handler, which it currently never does.

The round setup draws the magic letter with rnd.Next(0, 9). The upper bound is exclusive, so the draw yields 0..8, and the comment already says J is never drawn. The grid filler uses the same call, so J cannot appear as filler either. The fix is to raise the exclusive bound to 10 in all three calls: the first draw, the retry loop that keeps a round's letter different from the previous one, and the filler. With ten values the retry loop still ends quickly. I will rewrite the comment to say all ten letters A to J are drawn. Casting 9 to Letters assumes the enum has a tenth member J at value 9; I still need to confirm that. Using a count taken from the enum would avoid the hard-coded 10, but it is not needed here.

The cells where (i*10+j) % 9 == 0 and i < 9 still get the magic letter. Filler cells can still match it by chance, as they already can now.

I will also hook pInstructions.Paint to pInstruction_Paint in the designer setup. That handler probably already exists, but I need to check that the name and the PaintEventHandler signature match.

Tests should check that across many rounds:
- J appears as the magic letter.
- Every cell stays within 0..9.
- A round's letter never equals the previous round's.